The session test only proves that a plain login reaches the home screen. It says nothing about "Remember me" or about registering the phone's push token. "Remember me" should fill in the login on the next start, and unticking it should clear that. The token should go to the backend at the first login only.

Login steps are also duplicated across test classes: a shared array on the session tests, a private per-user helper elsewhere, and hand-written check-in steps. The tests need one shared way to log in, optionally as another user.

Right now `SessionTests.LogIn` is a fixed string array for Anna. Another test class keeps a private `Login(user, password)` that builds the same three commands for other users. Evaluation's `Visit` hard-codes Anna's login and the visit check-in. Profile and other classes reach into `SessionTests` for the array. I want one parameterised login, defaulting to Anna, on the `Phone` harness. I'll pull it in with `using static TelviNix.Tests.Phone`, so every class can write `LogIn()` or `LogIn(user, password)`. `After` probably belongs there too. A second static array on `SessionTests` would just keep the duplication alive.

For the new behaviour, the login test prepends "check cbRememberMe" to the usual steps. It then reads Anna's backend row and compares `PushNotificationsToken` with the `firebase-token` file in `phone.Data`. Next it runs "tap Login" again. Each `Run` probably restarts the app, so the text before the first "\n> " is the start screen. That screen must show the username, a masked password and the checked `cbRememberMe`. The following home screen proves the stored credentials work.

To show the token is not registered again, I keep the first `DateUpd` and require it to be unchanged after the second login. Comparing the token alone would pass even if it were re-sent. Finally, "check cbRememberMe" toggles the box off before logging in. An empty `Run()` then has to show the username and password placeholders, so unticking really forgets the stored login.